The designers have no way to be told that the IDE is about to save their document. The data view designer needs this so it can finish pending grid edits before the save. The hook that reports a rename of the designed object also belongs to the designer, not to each view.

The designer core declares delegate types only for activation (ActivateDesignerEventHandler) and closing (CloseDesignerEventHandler). The designer class is getting a before-save event, and the data view designer subscribes DataViewDesigner_OnBeforeSaveHandler, typed as IBMVSDesignerCore.BeforeSaveDesignerEventHandler. That type does not exist yet, so I am declaring it here next to the other two, with the signature the handler already has: (object cancel, IBMVSDesignerCloseEventArgs e). Reusing the close event args avoids adding a new args class. Keeping every designer delegate type in the core keeps them in one place.

The empty virtual OnDesignerNameChanged hook currently sits in the view base class. The name belongs to the designed object, so I am moving the hook into the core. Any view that overrides it will stop compiling, so those overrides still need a look, and callers of the hook need checking too. A test should confirm that a subscribed before-save handler runs before FileSaveMenuAction when the document is saved.